The wishing well test (J076) checks that the stone wish is locked at well level 1. It says nothing about the steel wish, which should also be locked until a higher well level and show "Unlocks at well level 3". It also ends by only checking that MainUIView is showing, which is a weak sign that the player is really back home with nothing left open over the city. The test should cover both locked wishes and confirm a real return home, with the screen reported if that fails.

The test opens the wishing well at level 1. It reads the free-wish count, the building name and the stone button's lock tip. It then makes a free gold wish and a paid one, and checks gold and diamonds on the client and on the server. The steel button has its own Lbl_LockTip under Btn_WishSteel, and nothing reads it. A wrong level in its tip would go unnoticed. I'll read it next to the stone tip, before any wishing, and assert "Unlocks at well level 3". That sits alongside the stone tip's level 2, and I'll update the summary comment to mention both wishes.

The final check, UIManager.Instance.IsShowView("MainUIView"), can pass while some other view is still up over the main UI. Other test classes are moving to GameSession.AtHome() as the end-state check, with Scene.Screen() as the failure message. The lucky games, siege square, speed-up and recharge tests already switch from MainUIView checks or BackHome cleanup to this. I'll use the same pattern here so every suite defines "home" the same way, and a failure shows what is actually on screen. I keep the assertion that WishPoolView has closed, because it names the specific view this test opened.

There are edge cases to watch. If the well's level in the seeded account ever moves past 2, both lock assertions break, and that is the intended pin. If AtHome requires tips to have faded, this test may need a wait first, as the siege tests do with EventSteps.TipFaded. That still needs checking against the reward display.